This tent-jump special action no longer compiles, because `Debug` inside the game's namespaces no longer refers to Unity's logger. Its two setup error messages (missing tent, missing target tile) should compile again and still reach the Unity console with the same text.

When `Tent` or `TargetTile` is null, the component gets its `Tile`, logs an error that includes `tile.Grid`, and returns early. The bare `Debug.LogError` calls are what break. Elsewhere in the project a namespace `Assets.Scripts.Game.Debug` now exists. C# name lookup searches the enclosing namespaces from the inside out before it looks at file-level using directives. So inside `Assets.Scripts.Game.States.PlayModule.Tilemap.SpecialAction`, `Debug` resolves to that namespace instead of `UnityEngine.Debug`.

A file-level `using Debug = UnityEngine.Debug;` alias would not fix this, because it still loses to the enclosing namespace's member. Renaming the game namespace would touch far more code. Writing `UnityEngine.Debug.LogError` in full is the smallest fix, and it is what the sibling files do too. The message strings and the early returns stay as they are. A test should confirm the file compiles, and that a tile missing its tent or its target logs the same error and returns without doing anything more.